Several internal helpers in the font and text-rendering code have single-letter names such as GlyphShapes.a, FontMapProvider.b and c, FontCache.c, and NumberParser.f. Callers cannot tell what they do without opening them. They should get descriptive names so the font lookup and text-shaping paths are readable and maintainable, with no change in behaviour.

Today the text path calls GlyphShapes.a on character arrays whose first character falls between 1424 and 2303. That range probably covers Hebrew and Arabic scripts. The code then reverses the array. The font lookup calls FontMapProvider.b to resolve a family and style to a file name, index and flags. When the returned path is not rooted, it walks FontCache.c as a list of folders. The names say nothing about intent. I am renaming them after what each one does: ShapeArabic, FindFontFile, FontFolders, DescribeFontMap for the "PDFFontMap" report, and Evaluate on NumberParser.

This is a pure rename. Signatures, out parameters and call order stay as they are. I need to update every reference across the project, including the internalCmd dispatcher and the format-expression evaluator. I also need to check that no reflection or string-based lookup refers to the old names. A test should confirm that right-to-left text rendering, font resolution for relative paths, the font-map report, and embedded expression formatting give the same output as before.